In long games (past roughly T = 1260), the enemy's attack wind-up (speedReacaoAtack) drops below its 0.35 floor and is pulled back up on the next update. It keeps flipping between the two values. The wind-up should settle at the 0.35 floor and stay there, so late-game attack timing is steady.

Once TempoGet is over 40, the first branch recomputes speedReacaoAtack as 1 − (1 + T/40)·0.02 whenever the current value is at least 0.35. Past about T = 1260 that formula gives less than 0.35. On the next update the value fails the ≥ 0.35 test, and the else-if branch for values under 0.35 probably raises it back, as the existing comment says. The update after that, the first branch pushes it under again. So the value alternates every update rather than holding at the floor.

Clamping inside the first branch with Mathf.Max(0.35f, …) fixes this at the source. A value of 0.35 passes the ≥ 0.35 check, so the first branch keeps handling it and the else-if stops taking part once T is past 40. I am keeping the else-if for a start value under 0.35, and I will reword the comment so it says the value now stays at 0.35. A test should advance T well past 1260 and check that speedReacaoAtack equals 0.35 on consecutive updates. It should also check a value near T = 80, where it should be about 0.94.